In the handler that reacts to a new tax account being picked for a line, the two tax rates being compared sit in variables named `x` and `y`. A reader cannot tell which is the line's current rate and which is the chosen account's rate. The names should say so, and behaviour must not change.

The handler returns early unless the active row is in band 1. It then reads the line's current rate from `ultraGrid2.ActiveRow.Cells["TauxTva"]` into `y` and the selected account's rate from `e.Row.Cells["TauxTva"]` into `x`. If the two differ, it copies the new rate onto the line and zeroes `MontantTva`, and per the comment it clears the net as well. The logic is correct. The trouble is that `x` and `y` say nothing, and their order is the reverse of what one would expect, so it is easy to mix up which rate is which when editing this block.

I will rename them to `TauxTvaLigne` for the line's rate and `TauxTvaPcom` for the rate from the account table, which keeps the French naming already used for the cell names. The conversions, the comparison and the assignments stay as they are. Both variables are local, so nothing else needs to change. Since this is a pure rename, a test only needs to confirm the same outcome as before: picking an account with a different rate clears tax and net, and picking one with the same rate leaves them alone.